The harvester bot's movement, turning, floor-alignment, path-probe and on-screen label code is hard to follow because nearly all of its locals have generic names like num, num2, flag, flag2, cube2, cube3, vector, text2 and a. The comments explain the rules, but the variables don't show which value is the cube below, the left or right side, the speed or the label width. I want these locals renamed to say what they hold, matching the naming style the class already uses, so the logic can be read and changed safely. Behaviour must not change at all.

The script works on a handful of short methods, and each one is readable only if you already know what each local holds. In the update path, num and num2 are the bot's cube coordinates. They come from adding 0.5 to mPosition.x and mPosition.z and truncating, and they are compared with mnWorldX and mnWorldZ before MoveToNewCube is called. A bit further on, vector is the next position and num3 is the forward speed, 1.5 when mrSpinRemaining is zero. In DoSpin, num is the one-degree step that is subtracted from mrSpinRemaining, negated for negative turns, and passed to Rotate. In AlignToWorld, flag and flag2 mean "the current cube is type 1 or 62" and "the cube below is type 1 or 62". These decide whether the bot sinks, rises or sets mbOnFloor. The names hide all of this.

The path check is the worst case. One variable, vector, holds three different probe points in turn: two units ahead at body height, then mPosition minus mRight, then mPosition plus mRight. cube2 is the cube under the forward probe, and flag means that cube is not 1 or 62. cube3 and cube4 are the left and right cubes that set mrSpinRemaining to −90 and then 90. In the GUI method, text, text2, str, str2 and text3 build an "X:…Z:…" label, and a is half its width, scaled by lrNameScale.

I'll follow the conventions the class already has. Fields use m with a type letter (mn, mr, mb), and fields like lrNameScale and lHeightMod suggest an l-prefix-plus-type style, so I'll use ln, lr and lb for locals: lnCubeX and lnCubeZ, lNewPosition and lrSpeed, lrTurnStep, lCubeBelow, lbInOpenCube and lbOpenBelow. In the probe method I'll use lProbe, lCubeBelow, lbSolidBelow, lLeftCube and lRightCube. In the GUI method I'll use lScreenPos, lXPrefix, lLabelStart, lXValue, lZPrefix, lLabel and lrHalfWidth. I'm leaving x, y, z, cube, forward and position alone. They are already adequate, and renaming them would only add noise.

I could go further. I could split lProbe into three separate vectors, merge the label chain into one expression, or drop the speed check, which is redundant because the method has already returned when mrSpinRemaining is nonzero. I'm choosing not to. Each of those changes the structure of the code, and I want this to be purely a rename so that a reader can confirm, line by line, that the logic is identical. Keeping one reused lProbe keeps the same assignment order. Keeping the string pieces keeps the same concatenation order, so the label text is the same. Structural cleanup can be its own change later.

There are two things to watch. lCubeBelow appears in two methods, but each declaration is a local in a separate method, so they don't clash. None of the new names may shadow an existing field. lHeightMod and lrNameScale already use the l prefix, so I need to check that nothing I introduce collides with another member of the class. The existing comments, such as the ones about the 0.5 midline offset, the 90-frame turn and the type 1 or 62 floor rule, still describe the code correctly and need no edits. These are private locals, so nothing outside the file should be affected.

Testing is mostly about showing nothing moved. The file must compile. In play, the bot should still trigger MoveToNewCube when it crosses a cube midline, still turn one degree per frame, and still settle onto floors. At a blocked path it should still turn −90 when only the left is open and 90 when the right is open. The overhead label should still read the same "X:…Z:…" text at the same width.